In the licence page's activation dialog, typing an incomplete code such as "ABCD" still enables the Activate button, and the page ends up holding a padded code instead of nothing. A short code should leave Activate disabled and the page should keep no code to send, so users cannot submit a half-typed code and get a confusing failure.

The activation dialog's code box is a masked field, and its text probably still carries the mask's prompt characters for every empty position. If so, "ABCD" reads back as 20 characters. Whatever enables buttonActivate then sees a full-length code and enables the button, and the page's activationParams probably gets a Code made of the typed letters plus prompts. I want the dialog to judge and hand back only what the user actually typed. That means reading the box's text without prompt or literal characters, or asking the mask whether it is complete, rather than trimming placeholder characters out of the full text afterwards. Trimming would break if a real code contained the prompt character.

The same reading should feed both the Activate button's state and the value the page copies into activationParams. Otherwise the button and the sent code could disagree. A cancelled or incomplete entry should leave Code as an empty string, not null. The test has to drive this the way a user does. It opens the options dialog through the LICENSE command, clicks buttonActivateByCode_Click on the current page, and sends key presses one by one into textBoxLicenseCode's inner editor. It then checks that Activate stays disabled and that activationParams.Code is "".